The lookup and run tests build item ids with bare numbers passed to Constants.MakeId: 30 for characters, 51 for mileage road chips, 91 for rings. Anyone reading an assertion has to know these codes by heart to tell what kind of id is being checked. If a type code ever changes, the tests go stale without anyone noticing. The tests should name the id type they mean, using the same named type codes the rest of the code relies on. What each test checks and expects should stay exactly as it is.

Right now the tests call Constants.MakeId with literal type numbers. In the data lookup tests, 51 is used for the road pattern lookups, with index 1 expected to return a pattern and index 9 expected to return null. 30 is used to set the current character and to look up a character name: index 4 should give "Character 5". 91 is used for the ring acquired message. The run test base class and the mission run test also set the current character with MakeId(30, …). None of these numbers explain what they are.

The fix is to replace each literal with the named constant for that type on Constants: ID_TYPE_CHARACTER, ID_TYPE_MILEAGE_ROAD_CHIP and ID_TYPE_RING. I want the names that already sit on Constants next to MakeId. That way the tests follow whatever the production code uses. Defining local constants inside each test class would only spread the magic numbers around and could drift away from the real values. I also leave the second argument of MakeId as a literal index, since that is test data and not a type code.

The main edge case is a mismatch. Each constant has to equal the number it replaces, or the assertions would start checking different records. Before swapping, I need to confirm that ID_TYPE_CHARACTER is 30, ID_TYPE_MILEAGE_ROAD_CHIP is 51 and ID_TYPE_RING is 91. There are other plain ids in the same file, such as 110002 passed to GetNameById and GetExpById. These are full ids, not type-plus-index pairs, so I leave them alone. Other tests probably call MakeId with literals too, so I should search for them and convert them at the same time.

No behaviour changes, so I add no new tests. The existing assertions are what matter here. The road pattern array, the null for index 9, "Character 5", "You got Rings x3." and the mission setup for Amy at index 3 must all still pass unchanged. That shows the named constants resolve to the same ids as before.